RibbonButtonWrapper is cluttered with redundant explicit casts: its fields are initialised with casts of null to their own types, and the click forwarding casts the sender and arguments. The class should read cleanly and keep exactly the same behaviour.

The three fields m_button, m_eventHandler and m_itemLink are each initialised with null cast to their own declared type. That cast does nothing, because null converts implicitly to any reference type. The forwarding call in the click handler casts this to object and e to EventArgs. Both are implicit reference conversions: the wrapper is an object, and the DevExpress click arguments probably derive from EventArgs. The existing comment already says the arguments are passed on typed as EventArgs. Dropping the casts therefore changes neither the overload chosen nor the values passed.

I am only tidying this one file, and I keep the comment about the sender being the wrapper. A field initialiser of null is itself redundant, but I leave it in place so the intent stays visible and the edit stays small. No behaviour changes, so a regression test should only confirm two things: a click still reaches the registered handler with the wrapper as sender, and the original event arguments come through unchanged.